Restoring registry key dumps should produce clean relative paths. Today a dump named like HKEY_CURRENT_USER\Software\… is matched on the bare hive name and turned into a subkey path that still starts with a backslash. A name that merely begins with the hive's letters, or is just the hive name itself, is treated as a key under that hive. With product registrations moving to the manufacturer's own key (Software\Manufacturer\Locale\Name\Version), undo and rollback must recreate exactly the dumped key under the right hive. Names that are not a key under a known hive should give null.

RestoreKey picks a root hive by checking whether dump.Name starts with the hive name, such as HKEY_CURRENT_USER. It then calls CreateSubKey on the matching Registry root with the hive name replaced by an empty string. The existing comment already admits that the remaining leading backslash goes to CreateSubKey. So the code depends on the registry API accepting a path like \Software\X. It also means "HKEY_USERSfoo" would match HKEY_USERS, and a bare "HKEY_CURRENT_USER" would call CreateSubKey with an empty string. I would rather not rely on either behaviour.

The simplest fix the code itself points to is to include the separator in the pattern. I will match on "HKEY_CURRENT_USER\" and the other hives with the backslash, and replace that same string. The result is then a proper relative path such as Software\Manufacturer\en\App\1.0. That is the shape the registration actions now build when they open Registry.CurrentUser at Software\ plus the manufacturer plus Locale\Name\Version. A dump of a hive root with no trailing backslash no longer matches any branch. It falls through to the existing final case and returns null, like a name under any other root hive. Replace still removes every occurrence of the pattern, not only the prefix. I will update the comment so it describes that correctly now that the backslash is part of what gets removed.

Callers of RestoreKey probably need a look. A bare hive name that used to return the hive (or throw) now returns null. Code that dumps keys should produce names in the hive\path form, which RegistryKey.Name normally does, but the dumping side is worth checking too. The related actions are changing at the same time: the product key path and the values under it change, and the files subkey name now comes from a shared constant. Undo of those actions depends on this restore putting keys back at the same relative path.

Tests should check four cases. A dump named HKEY_CURRENT_USER\Software\M\en\App\1.0 recreates Software\M\en\App\1.0 under CurrentUser with no leading separator. Each of the five hives maps to its own root. A bare "HKEY_LOCAL_MACHINE" returns null. A name like "HKEY_USERSX\a" returns null instead of landing under Users.